The control tests each build and show their own form, with the same few lines copied over and over and drifting apart. Sizes differ from test to test, and the text box context menu test places its form wherever Windows chooses, so it can end up on top of the test host window. I want every test form built the same way, sitting at the same spot below the host and at the same size. That keeps mouse and keyboard input going to the control under test, and it means a future fix to form setup only has to be made once.

Today `OnForm` creates a form inside `Ui.Run`, sets `StartPosition` to `Manual` and `Bounds` to a rectangle at (0, 220) of 400 by 250, adds the controls and shows it. Several tests skip `OnForm` because they need the form to outlive one action, and each one writes that block again by hand. The copies have drifted. The TreeView menu test uses 400 by 250. The numeric box test uses 400 by 100. The HoverButton and combo box tests use 200 by 100. The text box context menu test sets no position or bounds at all, so its form opens wherever the system places it.

That last copy is the real hazard. These tests drive the mouse through `Ui.MoveTo` and real clicks. A form with no fixed position can overlap the host, or land somewhere a click misses the control, and then the test fails for reasons unrelated to the code under test. The different sizes are harmless by themselves, but they show the copies have no single owner.

My fix is to pull the form setup out of `OnForm` into a small static method that takes the controls, builds the form with the manual position and the (0, 220, 400, 250) bounds, shows it and returns it. The caller must already be on the UI thread. `OnForm` calls it inside its `Ui.Run`. The tests that keep the form themselves call it through `Ui.Get`, which also gets rid of the `Form form = null` plus closure-assignment pattern. The text box test already sits inside a `Ui.Run` block, so it calls the method directly. I could instead widen `OnForm` to cover these tests, but those tests keep the form and tear it down in their own try/finally, with several separate UI calls in between. Returning the form fits how they are already written, and it is the smaller step.

Some tests need extra care. In the TreeView test, the tree, its nodes and the `TreeViewContextMenu` are currently built inside the UI lambda. I plan to build them on the test thread before showing the form, as the numeric box and combo tests already do with their controls. No handle exists until the form is shown on the UI thread, so building them first should be fine, but I still need to check that the `TreeViewContextMenu` constructor does nothing that needs a handle. In the same way, the HoverButton's `ImageStrip` moves out of the UI lambda and is set right after the button is constructed. I should confirm that its setter copes with having no handle yet. It probably only stores the image and resizes the button.

After this, every form is 400 by 250. The forms that were smaller become larger, and that should matter only if an assertion depends on form size. The assertions I know of check control sizes and pixels, such as the button's 16 by 16 size, not form sizes. The text box form moves to the fixed spot below the host. The numeric box test's second control at `Top` 30 still fits easily inside the taller form.

No separate test is needed for the helper. The existing tests are the check: the tree menu, text box menu, numeric input, hover image strip and combo selection tests should all still pass. The text box menu test in particular should now behave the same from run to run, because its form always opens in a known place clear of the host.